Removing a connection from the connection manager never runs the cleanup meant for a project whose last connection has gone. Whatever the manager keeps for that project stays in place. I want that cleanup to run exactly when the final connection to a project is removed, and not before.

In the collection-changed handler, the Remove branch is guarded by `e.NewItems != null`. On a remove, only `OldItems` is filled, so this branch probably never runs. If it did run, it would still be wrong. It builds `ids` from `e.OldItems`, the removed items themselves, so `ids.Contains(item.ProjectId)` is always true and no project ever counts as unused. The fix is to guard on `e.OldItems` and build `ids` from `connections`, the collection that remains after the removal. Then a removed item whose `ProjectId` no longer appears there marks a project with no connections left. If several connections share a project, removing one of them must leave the project alone.

The `using` of `Evnolio.SDK.ConnectionManager.Exceptions` becomes a `using static`. That is probably because `Exceptions` is a type holding the exception classes, not a namespace, so the plain `using` is unclear or does not compile.

A test should add two connections to one project and remove one; the project should still be handled as before. After removing the second, the per-project cleanup should have run. What that cleanup does in this branch still needs a look before I write the assertion.